When several notifications are showing, tapping an older one opens the page meant for the newest one, because every notification shares one tap action. Each notification should open its own target page and keep its own extras, however many arrive.

Right now the PendingIntent is built with request code 0 and UpdateCurrent. Android treats intents that differ only in their extras as the same PendingIntent, so each new notification overwrites the earlier one's "OpenPage" extras. Every posted notification then points at the latest target. Dropping UpdateCurrent would only freeze the first notification's extras instead, so that is no fix. The request code has to differ per notification.

The natural key is the notification id itself. When the caller passes one, I use it. When it is null, I take the next value from notificationCount with a pre-increment, so the first auto id is probably 11. I resolve the id before building the PendingIntent, and the same value still needs to reach the later notify call so the two stay paired. Reusing a caller id should replace that notification's intent, which is the desired result. A test should post two notifications with different targets and check that each tap opens its own page.